The JSON tokenizer does not understand \uXXXX escapes inside strings. A \u sequence is handled like an unknown escape, so the string is mis-decoded and valid JSON from other tools fails to parse. Strings containing \u escapes, including surrogate pairs for characters outside the BMP, should decode to the right characters. Reusing one tokenizer instance to parse several documents should also work reliably.

Today the tsStringEscape state knows the quote, backslash and letter escapes such as the one that appends '\x0C' for 'f', then goes back to lastState. Any other character, 'u' included, returns without changing state, so the string stays in escape mode and later characters are checked as escapes too. To add \u without a new field, I reuse two existing ones while in escape state. A negative FMatchPos counts the hex digits still to come: 'u' sets it to -4. FIsFloat holds the code unit, and each digit does FIsFloat*16 plus the digit's value. When the count reaches zero I append (char)FIsFloat to FBuffer and restore lastState. I append each code unit as its own char, so a surrogate pair written as two \u escapes joins up into the right UTF-16 text with no extra work. A bad hex digit makes System.Convert.ToInt32 throw. I still need to check how the surrounding try block reports that error.

Because those fields now carry string-escape state, stale values must not leak. I call Reset() at the start of parsing so a reused instance starts clean. Two early-return paths skip the FMatchPos increment that the fall-through path does, so I add the increment there too to keep the counter consistent. I should confirm what those branches match. Tests should cover "\u0041" giving "A", lowercase and uppercase hex, a surrogate pair, \u next to other escapes, and the same instance parsing twice.